Several methods in the StrongRenderInfoView MonoBehaviour use vague local names: `_item` and `main` in `create()`, `temp` as a loop variable in the building filter, and `temp` again for the list that sums garrisoned troops by soldier type. The troop-summing method is long and touches that list in many places, so `temp` makes it hard to see what is being built. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Runtime behaviour must not change.

The code works, but several names hide what they refer to. In `create()`, the prefab loaded from `Resources.Load<GameObject>("ui/building/StrongRenderInfoView")` is called `_item`, and the instantiated copy is called `main`. Neither name says which is the asset and which is the live object, and `main` suggests something global. In the method that collects `BuildingVO` entries matching a given `advancedVO.type`, the loop variable is `temp`, even though each item is a building. The worst case is the troop-counting method. There a `List<TroopVO>` named `temp` collects totals per soldier type from three sources: the home army in `LoginService.Instance.loginInfo.home_user_data.army_info.army`, and two further loops over `army_desc` collections. It is then walked with `ForEach` to look up `BattleUnitVO` records through `BattleUnitProxy.instance.getUnitVOByID`. That list appears in about a dozen places, and `temp` says nothing about what it is.

I'll rename these locals and change nothing else. `_item` becomes `prefab` and `main` becomes `obj`, so `create()` reads as load, instantiate, return the component. The filter loop variable becomes `building`. The troop accumulator becomes `troopList`, and every `Remove`, `Add`, `foreach` and the final `ForEach` in that method must use the new name. A partial rename would either fail to compile or, if another `temp` were in scope, bind to the wrong variable. So I'll update every use inside the method consistently rather than relying on the compiler to catch gaps.

I'm deliberately not restructuring the troop-summing logic, even though the same find, remove, add and break block is repeated three times and would invite a helper or a dictionary keyed by soldier type. Combining the rename with a rewrite would make the review harder and could change behaviour, for example the order of entries in the list that `ForEach` later walks. The existing comment explains why the loop must `break` right after `Remove` and `Add`. I'll leave that comment and each `break` exactly where they are, because the break is what keeps the enumerator from throwing.

Before committing I need to check the new names for collisions. `obj` is also the lambda parameter name in the troop method's `ForEach((TroopVO obj) => ...)`. That lambda is in a different method from `create()`, so it doesn't conflict, but I'll confirm `create()` has no other `obj` in scope. For `building` and `troopList`, I'll check their methods for an existing local or parameter with the same name. I'll also check for a class field with those names, since a local would silently shadow it and make later edits confusing. `prefab` needs the same check inside `create()`.

No other file should need to change. Every renamed identifier is a method-local variable or a foreach iteration variable, so nothing outside these method bodies can refer to them. Public members such as `create()` and `buildingRsourceID` keep their names, even though the latter is misspelled, because callers elsewhere depend on them and renaming them is outside this cleanup.

To verify, I'll first make sure the project compiles. Then I'll check that behaviour is unchanged. `create()` should still return a `StrongRenderInfoView` component from a fresh instance of the same prefab path. The building filter should return the same buildings in the same order for a given type. The troop totals passed through `getUnitVOByID` and into the rest of that method should match what the method produced before, for a login payload where the home army and both extra army collections share some soldier types. Shared types are what exercise the remove-and-re-add path.